When a plate's end is notched into the middle of another plate, the CNC output for the receiving plate currently includes a Notch command at that connection. That cuts a notch the receiving plate should not get. It should get only its dimple at that spot, so that the exported machine commands produce parts that fit together correctly.

Today, GetCncCommandsFromConnection handles CncConnectionType.PLATE_END_TO_MIDDLE_NOTCH like the other cases. The member that ends at the connection gets Lip_Cut, Notch and End_Truss, and the member it runs into gets Notch. That second branch is wrong for plate-to-plate joints: the ending plate is the one notched to fit, and the receiving plate should keep only its dimple. I drop the non-ending branch, so only the ending member gets commands. I keep the if form rather than a ternary with an empty array, because it reads more clearly.

The dimple itself probably comes from another part of the code that still needs a look. I assume it does not come from this switch, because this case never added a dimple here. I also note in the summary that the frame's left and up directions are already folded into forceRoofNotch. A test should check two things for this connection type. The ending member gets exactly Lip_Cut, Notch and End_Truss. The connected member gets an empty command list, whatever value forceRoofNotch has.